Take the ExcelConvertorWritesTheValues test out of the utilities test suite. It reads the generated .xls back as plain text and only checks that "x" and "1.5" appear somewhere. That says little about whether the export is correct, so it should no longer be part of the suite.

Right now the test creates a TestApi and builds a DataTable with a "Name" column and a double "Value" column holding one row ("x", 1.5). It passes the table to ExcelConvertor.Convert with a path under AppSetting.AppDataPath and null as the third argument, then runs File.ReadAllText on the result and looks for two substrings. The test only works if the output is readable as text, and a match tells us nothing about which cell a value landed in. I could tighten it by parsing the workbook, but that means depending on the converter's internal format. I'd rather drop it, along with the other tests being dropped in this round.

The deletion touches only this one method. GeoManagerKeepsASavedGeometry and the tests around it stay as they are. I still need to check whether the System.Data and System.IO usings in this file are used by other tests, and remove any that become unused so the build stays clean. No new test takes its place here. What matters is that the rest of the class still compiles and runs unchanged.